The ExternalUsagesInfo constructors use clipped, hard-to-read parameter names: eng, pkgId and allPreinstPackgs. These show up in IntelliSense and in named-argument calls, so they are unclear for anyone writing a package check. The parameters should carry full descriptive names that match the properties they fill. Behaviour stays the same. This is a readability cleanup that goes along with similar local renames elsewhere in the installer UI.

ExternalUsagesInfo has two constructors. The full one takes an engine wrapper, a package id, the external links, useful data, unified bootstrapper info and a list of preinstalled packages, and copies each into a property. The short one chains to it and passes null for the last three. The parameters are named eng, pkgId and allPreinstPackgs, yet they are assigned to Engine, PackageId and AllPreinstalledPackages. The names don't line up, and allPreinstPackgs is hard to read. I'll rename them to engine, packageId and allPreinstalledPackages, the camel-case forms of the property names, and update the chained call in the short constructor the same way. The assignments stay unambiguous because the properties are PascalCase, so no "this." qualifier is needed.

The rename doesn't change positional callers or the binary signature. It does break any caller that passes these arguments by name, for example eng: or pkgId:. I still need to search the project for named-argument uses and update them. A test that builds the object through both constructors should confirm that Engine, PackageId and ExternalLinks are set. It should also confirm that the short form leaves UsefulData, ExternalUnifiedBootstrappersInfo and AllPreinstalledPackages null, as its doc comment says.